The log viewer's file list has to stay current while the window is open. It should pick up log files that are created, changed, renamed or deleted, and it must not throw when those updates arrive from a background thread or when the logs folder does not exist yet. The window should also be able to close and to toggle between maximized and normal.

I am giving LogViewerViewModel a constructor that takes an IWindowService, so whoever creates the view model supplies it. The constructor sets up LogsFolder and LoadedLogs, runs SearchLogs, and starts a FileSystemWatcher on _path for "*.log". The watcher raises Created, Changed, Renamed and Deleted on pool threads. A handler that touches LogsFolder directly would therefore change a bound ObservableCollection off the UI thread, and WPF rejects that. Marshalling every handler through a dispatcher would work, but registering LogsFolder with BindingOperations.EnableCollectionSynchronization and _syncLockLogsFolder is simpler. This only holds if FileChanged and FileRenamed take that same lock when they change the collection, so I still need to check them. Renames get their own handler because they carry an old and a new name.

FileSystemWatcher throws on a directory that is missing, so I call Directory.CreateDirectory(_path) before creating it. SearchLogs runs before that call, so I also need to check how it behaves on a fresh install with no folder. CurrentLogs is dereferenced with the null-forgiving operator, which probably relies on SearchLogs having set it. The constructor also subscribes to Messenger.Instance.AppClosing and wires CloseWindowCommand and MaximizeCommand. MaximizeCommand ignores any parameter that is not a Window. Call sites elsewhere must now pass the window service, and some usings there are probably no longer needed. A test should pin down that a log file created while the viewer is open shows up in LogsFolder without a cross-thread exception, and that opening the viewer creates a missing folder.